If a file can't be opened, for example because another process holds it locked, the notepad still switches the document over to that file. The next Save then writes into the wrong file. A failed open should leave the document tied to the file it already had.

Today the open routine assigns textFile = new FileInfo(FilePath) before it reads anything. If OpenText or ReadToEnd throws, the field already points at the new path, so a later Save writes the current text into that file. The StreamReader is also never closed on that path, because stream.Close() sits after the read. My fix is to build a local FileInfo, read it inside a using block, and assign it to textFile only after the text has been loaded. That way a failure leaves textFile untouched and the reader is closed either way. Setting the field in a catch block would also work, but it is easier to get wrong.

The test opens b.txt and then tries c.txt while a FileStream holds it with FileShare.None. After that it clicks Save. It should confirm that no save dialog appears (the count stays at 3), that c.txt still contains "kept", and that b.txt still contains "opened".